In the sensor grid, picking a value in a combo box cell that is not the filter column can wrongly change the selected sensor's filter. Only a choice made in the "FilterForAll" column should switch the filter. Separately, the control keeps receiving application idle events after it has been disposed.

c_SelectionChangeCommitted is probably attached to whichever DataGridViewComboBoxEditingControl the grid hands out. Today it takes the SelectedItem and applies it as the filter for SelectedSensor without checking which column the edit belongs to. The grid reuses editing controls, so a commit in any other combo column can reach this handler and change the filter. I'll make the handler return early unless dataGridView1 has a "FilterForAll" column, CurrentCell is not null, and CurrentCell.ColumnIndex equals that column's Index. The null checks cover a grid that has not been built yet and the gap between edits. Checking inside the handler is simpler than detaching and re-attaching it on every EditingControlShowing call.

Dispose never unhooks Application_Idle. Application.Idle is a static event, so it keeps the disposed control alive and keeps running the handler against freed resources. I'll remove the handler when disposing is true, before components are disposed. Tests should pin down two things: a commit in a non-filter combo column leaves the sensor's filter unchanged, and after Dispose the Application_Idle handler no longer runs.